The ArcGIS REST URL check rejects valid server addresses whose host name contains a hyphen, such as a "gis-server" host, so those services can't be used. Token retrieval should also return no token, rather than fail, when the token service gives no response.

CheckAgsRestApiUrl validates the host with the character class [\w+\.], which holds word characters, a literal plus and a dot. A hyphen is not in it, so a URL like https://gis-server.example.org/arcgis/rest/services fails to match. I'll add an escaped hyphen to that class. Escaping marks it as a literal, though as the last character before the closing bracket it would not be read as a range even unescaped. The trailing \w+ still requires the host to end in a word character, so a host ending in a hyphen is still rejected. The odd literal plus in the class is unclear, but I'll leave it alone. The UrlRules test should assert that the hyphenated host passes, next to the existing cases that must still fail.

Separately, in the token request, GetJsonResponseAsync can probably return null. Passing null to JsonConvert.DeserializeObject would then throw. An early return of null fits the method's existing tokenDto?.Token null path, so callers see the same "no token" result either way.